On the SBR017 record screen, many entries in the right-click menus do nothing. Choosing one of them should add a row for that record item (most strikeouts, most pitches in extra innings, the home run, triple, double, hit, consecutive hit, cycle hit and stolen base items) to the matching sheet, but no row appears. The function keys also do nothing on this form, so print, add and close cannot be reached from the keyboard. Without these, staff cannot enter the records they need. Every one of these menu entries and keys should perform its action exactly once.

The SBR017 form already has a handler for each broken menu entry. ToolStripMenuItem11_Click calls AddRow on spd01 with item "110". ToolStripMenuItem19_Click calls it on spd02 with "207". ToolStripMenuItem28_Click through ToolStripMenuItem49_Click call it on spd03 with either a literal ID and name, such as "308" for most home runs by one player in one game, or a pair of read-only fields such as _MostHomeRunId and _MostHomeRunNm. There is also a KeyDown handler that passes the key event to functionKey_ButtonClick together with btnPrint, btnAdd and btnClose. None of these subs has a Handles clause, so unless they are attached somewhere else, the menu items and the form's key events have no listener. That matches the symptom: the code is correct but never runs.

I could attach them with AddHandler in the constructor or in OnLoad, or through the designer's InitializeComponent. Handles is the better fit here. The partial class that holds the field declarations declares ToolStripMenuItem11, ToolStripMenuItem19 and ToolStripMenuItem28 through ToolStripMenuItem49 as Friend WithEvents, which is what Handles needs. Other forms in the project, such as SBE004 with spd01.CellClick and txt01.Verifing, use the same style. Handles also keeps each binding next to its handler, so a missing one is easy to notice. For the keys I will add Handles Me.KeyDown. The handler's name, SBR001_KeyDown, is unclear for this form, but renaming it is not part of this fix, so it stays.

The main risk is wiring a handler twice. If any of these subs is already attached by AddHandler, or by a handler assignment in designer code, Handles would make it run twice. One menu click would then add two rows, and one key press would trigger print or close twice. Before I add each Handles clause I need to search the project for existing attachments to these items and to the form's KeyDown event. I also want to look at the menu items whose handlers are not in this group, such as the ones between 11 and 19 and between 19 and 28. They probably already work, but I should check that they are attached, so none of them is left unwired or wired twice.

For the keys, a form's KeyDown usually fires only when KeyPreview is true, because a child control normally has focus. I need to check whether SBR017, or its base class AbsInputForm, sets KeyPreview. If it does not, adding Handles alone will not make the function keys work when a sheet or text box has focus.

None of this changes what AddRow receives. The sheet, category code, item ID, item name and last numeric argument of each call stay as they are, so the resulting rows look the same as they would have if the handlers had been attached all along.

A test should open SBR017 and click each of these menu entries once. For each, it should check that exactly one new row appears on the right sheet with the expected item ID and name. That covers spd01 for item 11, spd02 for item 19 and spd03 for items 28 through 49, including the field-based entries such as the grand slam and the cycle hit. It should also press the print, add and close function keys while a sheet has focus and confirm each runs once.